Several test classes each carry their own copy of the same small helpers. One saves slot 1, drops PlayerData and continues the game. Another cuts one panel's lines out of a printed screen. Others check a refusal hint, find a line by its start, or put items straight into the bag. Some classes reach into another test class to borrow one (WorldMapTests.Panel). The copies can drift apart, and every new test file has to paste them again. These helpers should live in one shared place that any test can use.

Today the save-and-continue steps are written out several times across the test classes. The sequence is PlayerData.Me.Save(1), clear the private static ms_me by reflection, LoadFile, Load(1), EnterGameModule.ContinueGame, then Host.Run(1f). One class calls this QuitAndContinue and makes it internal. Panel is also copied several times, and one class just forwards to WorldMapTests.Panel. Line and Give each sit in a single class, and Refused in two, so other tests cannot reach them without copying. Nothing is wrong inside the helpers; the problem is only that they are duplicated and scattered.

GameScene is already the static class tests use to set up a game, and it ends on Host.Run the same way. I'll make these helpers public static members there. Each test file can then bring them in with "using static Game.Tests.GameScene", and the call sites stay as they are. The helper bodies stay the same. The only adjustments are System.Linq for TakeWhile, Sum and First, and Math.Min in place of System.Math.Min. The callers need small changes. QuitAndContinue becomes SaveAndContinue. Classes whose own SaveAndContinue takes a Player.Commands keep that wrapper, which now calls GameScene.SaveAndContinue by its full name so the call does not resolve to the wrapper. They also drop their own System.Reflection imports. One class keeps its own Hint, which looks for the last GameHintPanel, because that is not the same check as Refused.

The existing tests are the check. They should compile and pass unchanged, with every save-and-continue, panel slice and refusal behaving as before.